The CreateUser page keeps its view model in a private field named `creteViewModel`. The name is a misspelling of "create", and it shows up in every constructor that builds the view model and assigns the page's BindingContext. Anyone reading or searching the code-behind trips over it, and it looks like a different concept from the `CreateUserViewModel` type it holds. The field should be spelled correctly everywhere it is used. The page's behaviour, including which view model each constructor builds and when BindingContext is set, must stay exactly as it is.

Right now the page holds its view model in a private field, `creteViewModel`, next to `_notificator`. Each constructor fills that field in a different way. One passes an `ilm` login manager. The parameterless one passes the shared `_notificator`. One passes `login`, `senha` and `fromFB`. The last adds `userFb` so the bound fields can be pre-filled. After the sex picker gets its male, female and empty items, each constructor assigns the field to `this.BindingContext`.

The only problem is the typo: "crete" where "create" is meant. It isn't a functional bug, but it makes the field harder to find when searching for the create flow, and it reads as a mistake to anyone maintaining the file. The fix is to rename the field to `createViewModel` and update every reference. That means the declaration, the four places it is assigned, and the four places it is handed to BindingContext.

The field is private, so nothing outside this class can refer to it by name. I do need to check the other part of this partial class, probably the XAML-generated half, to be sure nothing there refers to the misspelled name. XAML bindings go through BindingContext, not the field name, so they should be unaffected. I also considered dropping the field and assigning the new view model straight to BindingContext. That would change more than the task asks for, and a field is handy if the page later needs typed access to the view model. A plain rename is the smallest correct step.

Nothing about ordering changes. Each constructor still adds the picker items before setting BindingContext, which the existing comment says is needed so the bound SexIndex lands on an existing entry. The try/catch blocks stay the same. No test can observe a private field name, so the real check is that the project compiles with no leftover references to the old name. A light check that each constructor still sets BindingContext to a `CreateUserViewModel` would confirm the rename changed nothing at runtime.